The siege (Cong Thanh Chien) screens have three problems. The auto team setup puts heroes who have no plays left into the boss team, and the player then cannot use them. The highlight in the pick-team panel stays on the same icon slot after the team changes and the icons re-sort, so it ends up marking the wrong hero. The shop's reset countdown drops whole hours, so a reset two hours away reads as a few minutes. Auto setup should skip tired heroes, the highlight should follow the selected hero, and the countdown should show the full time left.

Right now AutoSetupBossTeam walks the team slots and copies listHero[i].HeroId into every slot while i is below the list length. It never checks plays left, so in the existing tired-hero test Lina lands in slot two even though tapping her gives "This hero needs a break, try again tomorrow!". The fix is to also require ctManager.IsHeroPlayCountVail for that hero, so a tired hero's slot falls through to None. That changes the expected team in the existing test from Axe, Lina, None, None, None to Axe followed by four None. The same test still checks that clicking the tired icon opens the hero popup for Lina.

The highlight is placed only through the click event that Refresh may publish for the first hero. It is parented under an icon's heroSelectedMark. When the team changes, Refresh gives the icons new heroes, but nothing moves the highlight, so it stays under whichever icon it was on. I could re-publish a click in OnTeamChange, but a click event has side effects on the team. Calling SelectHero(currentHeroSelected) at the end of Refresh, after the icons hold their heroes, is simpler and re-homes the highlight on every refresh. The test has to reach the private iconHightlight field through reflection. It finds the marked icon by comparing the highlight's parent with each icon's heroSelectedMark, and checks that it starts on icons[0] and is active. Then it taps icons[0]. That probably puts the hero in the team and re-sorts the list, so icons[0] now holds a different hero, and the marked icon must still hold the originally selected hero.

For the shop, the countdown text probably formats only the minute part of the time left, so the hours are lost. The wanted format counts total minutes, so two hours reads as 120m rather than wrapping back to 0.

The test opens the siege screen and the shop, then uses reflection to set NextShopReset in CTManager's private _data to two hours ahead. After about a second it checks timeLeftText. The match has to allow for timing drift, so it accepts "119m : 58s", "119m : 59s" or "120m : 00s".